When the interval unit changes between seconds and milliseconds, the collect form resets the hidden spinner to a hard-coded 1. Its comment says 1 is the minimum, but nothing ties that value to the spinner's actual lower bound. If the minimum is ever configured differently, the reset lands on a wrong or rejected value. The hidden field should reset to whatever minimum the spinner really has.

Today SetControlVisibled reads the selected unit from intervalComboBox and shows one of the secNumericUpDown and msecNumericUpDown spinners, along with its text box and range label. It then sets the other spinner's Value to the literal 1. The comment above explains the intent: the hidden field restarts from its lowest value. That only holds while each control's Minimum is 1. If the designer or a later range change sets Minimum to something else, a NumericUpDown would probably throw when given a value below its minimum, or the field would silently start above its floor. The fix is to assign each control's own Minimum property. I prefer that to introducing a named constant, because the control already carries the bound and the reset then follows it automatically. The comment also has to stop claiming that the minimum is 1.

This fits the same cleanup in neighbouring code, where bare literals such as 0, 7 and 0x02 + 0x04 become named results or flag combinations. Nothing else in this method needs to change. A test should switch units in both directions and check that the hidden spinner equals its Minimum, including after the Minimum is set to a value other than 1.